Two product-line lookup queries cast the product code to object before falling back to an empty string. The cast adds nothing and only makes the parameter setup harder to read. It should be dropped, and a null code must still be sent as an empty string.

Both queries against the invoice line items bind @DokumentID as an int and bind @ProizvodSifra through AddWithValue. The value is written as `(object)proizvodSifra ?? string.Empty`. Since proizvodSifra is probably a string, the cast only widens the left side of the coalesce. The result is still a string whenever the code is non-null, and string.Empty when it is null. AddWithValue already takes an object, so the plain string expression converts implicitly. Removing the cast therefore changes nothing at runtime. The inferred SqlDbType stays the same and null still becomes an empty string, which the nearby comments rely on. I am leaving the comments as they are because they still describe the behaviour.

I am not switching to an explicitly typed Parameters.Add, as is done for @DokumentID. That would be a separate decision about column type and length, and I don't want to mix it into this cleanup. Both call sites need the same edit so the two queries stay consistent. A test should confirm that a null proizvodSifra still yields an empty-string parameter value and that a real code passes through unchanged in both lookups.